Creating a multi-method instance for two abstract types that share a simple name but live in different namespaces fails, because the generated implementation types collide inside the shared dynamic module. Each type should get its own distinct implementation type so both can be used in one process.

CreateInstance defines a new type in the shared `module` and names it `type.Name + "Impl"`. Name drops the namespace, so `A.Shape` and `B.Shape` both ask for a type called `ShapeImpl`. The module probably rejects the second definition as a duplicate, or at best the two become ambiguous. Switching to `type.FullName` includes the namespace, which keeps names distinct across namespaces for the common cases. Nested types get a `+` in FullName and generic instantiations get a long bracketed name; these still probably give usable, distinct names, but that deserves a check.

I'm not adding a counter or GUID suffix. FullName is deterministic and readable in stack traces, and it is enough for the collision as described. It does not solve calling CreateInstance twice for the same type. If that path exists, it still needs a look, and probably a cache of the built type. A test should create instances for two same-named types in different namespaces and confirm both dispatch correctly.